Short, unclear local variable names like `oe` make the overlay-adding helper harder to read. They should get descriptive names so the reader can tell at a glance what is being found, created, registered and returned. The method's behaviour must stay exactly as it is.

The protected `AddOverlay(string name, AlphaBitmap alphaBitmap, int alphaFactor, int x, int y)` first looks up an existing layer with `_FindOverlay(name)`. If none is found, it creates one through `Container.ImageManager.CreateOverlay`. It then hands that layer to `Container.ImageManager.AddOverlay(..., true)`, passes it to the local `AddOverlay(ImageLayerManager.ImageLayer)` overload, and returns it. All of this flows through a variable called `oe`, which says nothing about what it holds. I am renaming it to `overlay`, which matches the parameter name the overload below already uses. The same kind of cleanup is happening in the map code, where `ta` becomes `trueNorthOffset` or `trueNorth`.

This is a pure rename. The call order, the null check, the comment about duplicates, and the return value all stay the same. The name `overlay` only shadows nothing here, because it is a local in a different method from the overload's parameter, so no conflict arises. No tests need to change. Existing tests should still show that an existing overlay is reused rather than recreated, and that the image manager receives it either way.